On Linux under Mono, batch processing that adds a text watermark can crash or corrupt output when several images are handled in parallel, because text drawing in libgdiplus is not safe to run on more than one thread at a time. Watermarked batches should finish reliably and produce the same images they would when processed one by one. Separately, the Magick native library must be loaded correctly for every window and the test host, not only when particular tool windows open. Otherwise the ImageMagick-based features can abort the program.

In the watermark step, each worker builds a `Font` in pixel units and a `SolidBrush` from the chosen colour. It then opens a `Graphics` on `resizedImage` and measures the text with `MeasureString`. It works out x and y from the position text in `watermarkPosition` and the margin percentages. If `CheckBox6` is ticked, it draws a half-transparent black outline by calling `DrawString` at every offset inside a circle of radius `outlineSize`. Next it draws the text itself. If `CheckBox11` is ticked, it loads and draws an image watermark. According to the comment I'm adding, this runs on the parallel path, so several threads can be inside `DrawString` and `MeasureString` at once.

On Mono, libgdiplus hands text rendering to pango, and pango is not safe to call from several threads at the same time. That is the cause of the crashes. The pixel maths is fine. What goes wrong is concurrent native text layout, and the outline loop makes it worse because it issues many `DrawString` calls per image.

The narrowest fix is to let only one thread at a time run this block. The surrounding code already uses `semaphoreSlim`, so I take it around the whole watermark section. I call `Wait()` before the `Try` and `Release()` in the `Finally`, so a release only happens after a successful wait, and an exception while drawing cannot leave the semaphore held. I still need to check how `semaphoreSlim` is declared. Its count must be 1, or the lock does nothing. I also need to confirm it is never taken again on the same thread inside this section, or that would deadlock. I keep the `Font` and brush creation inside the lock, since font creation can also reach into pango and fontconfig. The alternative would be to make the whole batch sequential, but that throws away the parallel decode and resize, which do not touch text. Locking only the watermark step keeps that gain.

The lock also covers the image watermark drawing, including `Image.FromFile`. That costs some throughput but keeps everything on the canvas under one lock, so it stays simple. The position arithmetic does not change. The centred cases still shift by the margins. An unknown position still falls to 0,0. The outline offset still uses `CInt(fontSize * 0.03)`. The only difference is that the existing logic now sits one level deeper.

The other half of the work is where the Magick native library gets opened. Right now `MagickNative.Open()` is called from the `Load` handlers of `CompressImage` and `RotateImage`, and its module lives in the `CompressImage` file. The test class `ConvertTests` has its own `dlopen` with `RTLD_NOW Or RTLD_DEEPBIND` for the same clash. I want the module in a file of its own and a single call in the `Form1` constructor right after `InitializeComponent()`. Then the library is opened with `RTLD_LAZY Or RTLD_DEEPBIND` as soon as the main form starts, whichever tool is used. That lets me drop the two `Load` calls and the test's private `dlopen`. Its removal only holds up if the tests really go through `Form1`. They start the main form through `Ui.StartMainForm`, but I should confirm that the test host's shadow copy still finds the library in the base directory that `Open` uses.

A test should run a batch with a text watermark, with the outline on, over enough images that the parallel path overlaps. On Mono it should not crash. The watermark should land at the same coordinates as a single-image run, for example x = 420 for a centred watermark with width 1000, text 200 and margin 20. A converter test that uses Magick after opening the main form should pass without its own `dlopen`.